Two bag-manager bugs need fixing. Looking up the debris count for a car blueprint returns 0 whenever a top-level car comes first in the player's car dictionary, even if a later car uses that blueprint. Selling items pays gold coins before the items are deleted, so a failed delete still gives the player money. The lookup should find the matching car, and coins should be paid only after a successful removal.

In the blueprint branch, where `_ItemSort` is `EItem_Sort_CarBlueprint`, the loop over `_dicPlayerCar` does `return 0` as soon as it meets a car with `IsTopLevel` set. The result then depends on dictionary order. A top-level car anywhere before the matching car hides the real `_iNeedDebirsCount`. I want top-level cars skipped with `continue`, so the loop keeps checking `_iDebirsId` against `_ItemId` on the rest. If nothing matches, the code after the loop handles it, and I leave that as it is. I also update the comment so it says top-level cars are skipped.

In the sell path, `AddMoney` runs before `DelItemByItemUniqueId`. If the delete does not return `ErrorCode_Success`, the code only logs an error, and the gold has already been paid. I move the payment into an else branch after a successful delete, so coins and items stay consistent. `gameItem.GetItemBaseData()` is still read after the delete. That probably still works on the held reference, but it needs a check. Tests should cover a top-level car placed before a matching car, and a forced delete failure that must not add gold.